Theme colors in the view models are still typed as PelnoDor, but the shared theme and the rest of the codebase are moving to the GNColor type. BadgeViewModel and its sibling view models need to use GNColor for their color fields and properties, so that theme values and bindings line up and the project builds consistently.

BadgeViewModel keeps three static readonly colors taken from SharedThemeManager.LightTheme: Alert, Background and BrandAlternate. It also has a backing field and a BackgroundColor property set through SetProperty. All of these are declared as PelnoDor. The badge font style already uses FontStyle and needs no change. The color type is being renamed to GNColor across the view models, and the card, video, divider, help, onboarding, nudging and what's-new view models change at the same time. If this class stayed on PelnoDor it would no longer match the theme values or the views that bind BackgroundColor.

I'm doing a straight type swap and not adding conversions or an alias. A swap keeps the property names, the notification behaviour and the default values exactly as they are, so bindings by name are unaffected. Places that use PelnoDor.Empty become GNColor.Empty. Anything still using the old name, such as platform views, converters and other view models, still needs a look. A build is the main check, plus a test asserting the badge background defaults and that changes are raised through SetProperty.